ImageAreaUC under LiveMonitorIP.FromMain is probably being turned from a namespace into a type, so every file that imports it as a namespace stops compiling. Those files, across the ASM300AP GUI and the live-monitor code, should build again and keep using the same names without qualifying each one.

Today this file, along with many others, imports ImageAreaUC as a namespace with a plain using directive. That probably no longer works: if ImageAreaUC is now a class holding what used to be namespace members as nested types or statics, C# rejects a plain using of a type. I could qualify every use as ImageAreaUC.Something, or add an alias, but either way I would have to edit each usage site in many files. A using static directive on the same name brings the accessible nested types and static members into scope, so the only thing that changes in each file is its import line.

Every importer needs the same swap, including files I haven't opened yet. It is also worth checking XAML that maps ImageAreaUC as a clr-namespace. One risk is that nested names now compete with same-named types from other imported namespaces, such as FromMain, DisplayUC or LiveMonitorIP.Parts. The check is a full solution build with no ambiguity or unresolved-name errors.